In the data entry form, saving writes the Erwerber (acquirer) records to the general data folder, but Sportwerte go to the folder of the selected year. Each year's acquirers should be saved and reloaded with that year's other data. Otherwise switching years mixes or loses acquirer lists.

In frm_Dateneingabe, the save path calls ClassDSA.DSAEinstellungen_speichern and then saves and reads back each data set. That way memory matches what was written. Erwerber_speichern and Erwerber_einlesen get ProgVariablen.PfadDaten, while Sportwerte_speichern and Sportwerte_einlesen get ProgVariablen.PfadDSA_Jahr. Sportwerte are indexed against Erwerber, so keeping the two in different folders can break that pairing when the year changes. The start-up scenario test already saves Erwerber, Sportwerte and Bestellungen together under PfadDSA_Jahr. That is probably the intended layout.

The fix is to pass PfadDSA_Jahr to both Erwerber calls, so save and read-back use the same year folder. I still need to check whether other callers, such as the start routine or the year switch in the main menu, load Erwerber from PfadDaten. An existing Erwerber file in PfadDaten may need migrating. A test should save an Erwerber in one year, switch years, and confirm the record stays with its year and lines up with its Sportwerte.